Three problems in the SMS service need fixing. Faults in the task server's listener go unlogged. Usage uploads count as finished before the upload itself completes. And cleanup of a removed installation leaves its descriptor XML behind. It should delete that file and unregister the installation properly.

Three things are off in this service. Right now `taskServer.Listen()` is fired and forgotten, so if the listener task faults the exception just disappears. I'll attach a continuation that runs only on fault and passes the base exception to `Logger.Exception` under `LOGGER_CATEGORY_ERROR`. I'm not awaiting it, because the loop that follows has to keep running. The upload chain has a similar flaw. `PackageSessions(...).ContinueWith(_ => UploadPackages(...))` gives back a `Task<Task>`, so anything waiting on `uploadTasks` is really waiting on the scheduling of the upload, not the upload. Adding `Unwrap()` makes the awaited task the upload itself.

In cleanup, the directory is removed by `software.Name`, but the XML file is checked and deleted by `Name + ".xml"`. Elsewhere, `info.Id` is parsed from the XML file name as a Guid, so the descriptor is keyed by Id. I'll use `software.Id` for both the existence check and the delete. The directory path stays on Name. The loader also needs to keep a removed installation listed without a version when its install path is gone, so that Cleanup can still find it. Tests should cover three things: a faulting listener produces a logged exception, the upload tasks only complete after the upload finishes, and cleanup deletes the Id-named XML file.